The communication-template and D2L sync code is hard to read and review. Local names are cryptic or misleading: "communication" holds an email output method, "tonode" sits next to "toNode", "cSQLhig", "cSQL1" and "tHRow" say nothing about their role, and the basic-auth header value is called "usernamepassword". Several SQL commands are built under one name and then renamed again in a using. A comment reads "TemplateTwxt". I want names that state what each value is and simpler command setup, so the next person can follow the grade, award and enrolment sync safely. Behaviour, SQL and output must stay exactly the same.

GetCommunicationsTemplateDefinition looks up a communication by the Guid parsed from control.AllowedFileExtensions, reads the first output step, and, when that step's OutputMethod is an email method, builds an XML document with From, To, Bcc, Subject and TemplateText and returns it. The pattern variable for the email method is called "communication", even though "_communication" already names the CommunicationData one level up. That makes every From, To and BlindCopyTo read look like it comes from the communication itself. The manager and data locals carry leading underscores, which in this class usually marks fields such as _errorOutputs. I rename them to communicationManager, communicationData and emailOutput. The text node "tonode" next to the element "toNode" differs only by case, so it becomes toText. The "response" local is declared up front, assigned once and returned straight away, so I drop it and return the string directly. I also fix the "TemplateTwxt" comment.

The grade and award loops have the same shape. A SqlCommand is created, its Connection is set, and then "using (SqlCommand cSQL = objCommand)" wraps that same object under a second name. The nested insert and update do this again with oSQLtHighR/cSQLhig and objCommandMaTrans/cSQL1, and the insert SQL string is cSQLtHighR, which is nearly the command's name. Two names for one object is the main reading hazard here. I replace each pair with one using that builds the command with an object initializer setting Connection, and I name them existsCommand, insertCommand and updateCommand. The SQL goes in insertSql, and the existence result is existingRow. The enrolment log command in the D2L enrolment code already sets CommandText, CommandType and Connection before its using. All three move into the initializer, and the command is called logCommand.

I keep the using blocks instead of a broader rewrite, such as a shared helper for the exists-then-insert-or-update pattern. A helper would change structure across three methods, and this pass is about names. The SQL text, parameter names, bound values and null handling stay as they are, including the existing comments about empty strings and DBNull for year-1 dates. Disposal timing is the same. Before, a failure while setting Connection happened before the using took the object. With an initializer, the setter also runs before the using acquires the object, so nothing changes there.

The basic-auth value is built in three places: the enrolment push and the two GET paths. It is named usernamepassword, which reads like raw credentials, yet it holds the Base64-encoded "user:password" string. I rename it to basicCredentials in all three places and in their matching authorization headers. The QueueBackgroundWorkItem lambda parameter "clt" becomes cancellationToken, since that is what the callback receives. It is still unused.

The edge case to watch is renaming inside the XML builder. The new name must not shadow anything already in scope, and every reference must move with it. The bcc, to, subject and template nodes each read their own locals, so a missed reference would swap values silently if it still compiled. I go through each emailOutput read. The same care applies to existingRow, which drives the insert-or-update branch. Similar naming cleanups are under way in sibling classes, but this method set stands on its own.

Because nothing should change behaviourally, a test should pin outputs, not internals. For an email output step, the XML returned by GetCommunicationsTemplateDefinition should match exactly, including the To, Bcc and Subject values. Against a test database, a first grade sync should insert, a second sync should update the same row, a repeated award sync should not insert again, and the enrolment log procedure should still receive @ID and @CourseID.